The permissions view's CSV and HTML exports no longer build, because the permission entry now exposes its URL and login under different names than the ones the exports read. Exports should fill the object URL and login columns from the entry's current fields again, so reports keep working.

The export code in PermissionsViewModel still reads e.ObjectUrl and e.LoginNameOrGroupName. That happens in two places: when it builds the string rows from Results, and when it maps Results into ReportEntry items for a PermissionsScanResult. PermissionEntry is now a record whose fields include Url and UserLogins. The service fills it with Url, Users as the display title and UserLogins as the login name. The old names no longer exist, so both places have to follow the new ones.

I'm mapping Url into the object URL column and UserLogins into ReportEntry's LoginOrGroupName, rather than Users. The column is headed "Login/Name", and a login identifies the principal without ambiguity. Title isn't a candidate here, because the entry's Title is the object's title and already has its own column. GroupName and GroupType are now computed properties. For a group principal, GroupName falls back to Users, so the group still shows up by name in the report. A test should export a direct user entry and a group-derived entry. For each it should assert the URL and login cells, and check that the group fields are empty or filled as expected.